Hacking the computer in the economy level only shows a hint, so the level can never be won that way and nothing leads on from it. Hacking should win the level and open a second level-selection map on which the second level's country belongs to the player and the third level, with its own briefing, is the one on offer. Without this the campaign stops after the economy level.

Today the computer hack in Build_Level_2 triggers a single hint action, "The enemy's plans are ours.", and nothing else. The level-selection map has one playable country, "Next_Country", that records the economy level and opens the second briefing. To move the campaign forward, the hack has to fire the hint and also a victory that leads to a second level-selection map. That map is built by the same builder with a flag: the economy level's country is shown as the player's and records no level, and a new country for the third level records the living level and opens a third briefing. Naming the countries by level reads better than "Next_Country" once there are two of them, and it stays stable on both maps.

That rename breaks this campaign test, which still finds and clicks "Next_Country". It needs to use "Level_2_Country" for the yellow colour, the Foreground_2 parent and the click into the second briefing. A new economy test should cover the hack ending in victory, the second map's blue level-2 country doing nothing when clicked, and level 3 opening its briefing and then the living level.